The Tetris board code in the Stage agent calls its horizontal lines "columns" all over the place. The method that clears full lines, the loop variables that walk the board's children, the local that CanMoveTo looks up, and the objects made when the board is built all use that word. Each of those children is really a row, named by its height from the bottom, and its children are tiles named by their x index. Anyone reading or changing the line-clearing and collision logic has to keep translating. The names should say rows, with no change in behaviour.

Each direct child of boardNode is a horizontal line. It is created with the name boardHeight - i - 1 and placed at y = halfHeight - i, and its children are tiles named 0..boardWidth-1. So a child of boardNode is a row, and a tile's name is its column index. The code still calls these rows "column". The line-clearing method is CheckBoardColumn, even though the comment above it says it checks whether a horizontal line is full. The loop variable in that method is column, and so are the loop in the tileInfo rebuild, the lookup in CanMoveTo, and the GameObject created during board setup. In the tileInfo rebuild the inner loop variable is tiles, which is plural even though it holds one tile.

What makes this worse is that the same code does use "column" correctly in places. The comment on the tileInfo rebuild says the tile name is its column, and it uses that name as an index into a 10-entry list. CanMoveTo checks the row it found for a child named x. With both meanings in play, a reader can easily mix up which axis is meant, and this is the part of the file where an off-by-axis mistake would hurt most.

The fix is a plain rename. CheckBoardColumn becomes CheckBoardRows. Every local or loop variable that holds a boardNode child becomes row, and the tile loop variable becomes tile. I'm leaving the naming scheme alone: the rows keep their numeric names, and the tiles keep their x-index names. CanMoveTo and AddToBoard depend on those names through Find and int.Parse, so changing them would change behaviour. I also considered adding comments that explain the "column" wording instead of renaming. That would keep the misleading identifiers and pile more explanation on top of them, so renaming is the better choice.

There are several places to update. The call site in MoveTetromino runs right after AddToBoard when a piece lands, and it has to use the new method name. The doc comment on tileHeight names the method as one of the things that raise it, so that comment needs the new name too. CheckBoardRows is private and has no access modifier, so outside this class there is probably nothing else that calls it. Still, I should search the project for the old name, including any string-based invocation, before I rely on that.

Behaviour has to stay exactly the same. A row is still cleared when its childCount equals boardWidth. Its children are still destroyed and detached, and isCleared is still incremented. The tileHeight tracking still only increases and still parses the row name. Collision still returns false when a row exists and contains a child named x. The comments already in those blocks, such as the note that tile names are unique within a row, stay where they are and now read more naturally.

There is no new logic here, so a test should pin down that nothing changed. Filling a single row with boardWidth tiles and calling the landing path should empty that row and increase isCleared by one. A row one tile short should be left alone. CanMoveTo should reject a position that lands on an occupied tile. The tileInfo snapshot should mark the same x indices as before. If those all hold, and the project compiles with no leftover references to CheckBoardColumn, the rename is complete.